The generated controller files in the management console have a large number of `using` directives that nothing in them references. This clutters the headers, adds needless coupling to library namespaces, and makes real dependencies hard to see. Trim each file down to the namespaces its code actually uses.

This controller in `AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated` imports several Fenlalio namespaces that its body probably never touches. These include `MvcLib.ActionFilters`, `ViewElements.Controls`, `Controls.Actions.ResultComponents`, `Common.ExceptionHandling`, `Controllers.Exceptions`, `MvcBase.Helpers` and `MvcBase.SumTotalIntegration`. The sibling generated and hand-written controllers, both AdvancedAdmin and Jobs, have the same leftover clutter, so I'm cleaning them together and not one file at a time. I'm only deleting directives and changing no code. The imports I keep include `MvcLib.Controllers`, `MvcLib.Expressions`, `MvcBase`, `System.Web.Mvc` and the AlneDex contracts and models.

The risk is that one of these namespaces quietly supplies something in use. That could be an extension method, an attribute resolved by short name, or a type that breaks an ambiguity between two imported namespaces. Extension methods are the main worry, and the compiler is the real check. Each affected project needs a clean build with no new errors. Warnings about ambiguous references or changed overload resolution also need a look, since the same call could bind to a different method. Because these files are generated, the generator's templates probably need the same trimming, or the next regeneration will bring the imports back. That still needs checking.